The achievements code works, but it reads poorly and is hard to maintain. Parameters are capitalised like types, and a private field is capitalised too. Locals have vague names such as `text`, `num` and `component`. A whole-number count of mechanical minions is kept as a float. Members are qualified with their own class name, and event hooks are wrapped in explicit delegate constructors. The code should read like ordinary idiomatic C#, and every achievement must behave exactly as it does now: the same ids, language keys, thresholds, unlock conditions and hook attach/detach behaviour.

The achievements class builds four UnlockableDefs through `NewUnlockable<T>`. Each one gets a name key, a description key and a cachedName, all made by joining the "ACHIEVEMENT_AURELION_" prefix, the identifier passed in, and a suffix. The `RegisterAchievement` attributes hard-code the resulting unlockable ids. The survivor challenge's server achievement hooks `BarrelInteraction.OnInteractionBegin` on install and unhooks it on uninstall. The drone challenge counts group members with the Mechanical body flag and grants at ten or more. The Mithrix/Voidling challenge sets a flag on the Mithrix kill and grants on the `MiniVoidRaidCrabBodyPhase3` death once that flag is set.

None of this is broken. The problem is noise. Parameters `AchievementIdentifier`, `Icon`, `Title` and `Description` look like types. The prefix local is called `text`. The counter is a float named `num` that is compared against `10f`. The field `BrotherKilled` looks like a property. Calls inside the class are qualified as `Achievements.NewUnlockable<Achievements.SurvivorChallenge>` and assigned to `Achievements.aurelionUnlockDef`. I'll rename to camelCase parameters and a camelCase private field, with descriptive locals: `prefix`, `mechanicalCount`, `minionMaster`. I'll turn the counter into an int with `++`, and drop the redundant self-qualification, since these names resolve unqualified inside the enclosing class. That includes the `typeof` in the survivor attribute. I'm doing the same kind of renaming in the nearby skin helper, the animation component and the debuff field code. None of it is meant to change behaviour.

For the hooks, I'll use method-group syntax (`+= this.BarrelInteraction_OnInteractionBegin`) in place of `new hook_OnInteractionBegin(...)`. I considered whether that endangers the unhook. The existing comment says removal works because a delegate for the same method on the same instance compares equal. Method-group conversion produces exactly such a delegate, so `-=` still detaches. I'll keep the comment, because it is still true.

The part that needs care is the id string. The comment on the prefix warns that changing it breaks every attribute link. Renaming the local from `text` to `prefix` is fine as long as its value stays "ACHIEVEMENT_AURELION_". The concatenation order must also stay the same, so `cachedName` still ends in "_UNLOCKABLE_ID" and the language keys still end in "_NAME" and "_DESCRIPTION". The identifier strings passed in ("SURVIVORUNLOCKABLE", "SKIN01UNLOCKABLE", and so on) stay exactly as they are. Renaming the parameter `Icon` also matters within the method: the assignment to `achievementIcon` has to use the new lowercase name, and `Title`/`Description` have to follow into the `LanguageAPI.Add` calls.

For the counter, I considered leaving it as a float, but there is no fractional contribution anywhere. Each qualifying body adds exactly one, and `>= 10` on an int is the same condition as `>= 10f` on a float that only ever holds whole numbers. The grant still also requires `meetsBodyRequirement`. The `brotherKilled` rename touches the field declaration and both uses. Behaviour there is identical: the flag is never reset while the instance is installed.

To check this, I'd confirm that each UnlockableDef's `cachedName` still equals the id string in its matching `RegisterAchievement` attribute. I'd confirm that the language keys resolve to the same titles and descriptions, and that after the survivor server achievement uninstalls, opening a barrel no longer reaches the handler. The drone challenge should grant at exactly ten mechanical minions and not at nine. The Voidling death should grant only when the Mithrix kill came first. A compile of the whole project also catches any missed rename.